The town's life simulation needs many kinds of figures that its role list cannot express today: residents, visitors, workers, holiday-makers, children, toddlers, shoppers, cyclists, guards, traffic lights, bells and more. The mini stories also need a wiping action. Without these, the code that classifies and animates town figures has nothing to name them with.

Right now `TownLifeRole` ends at `Officer`, and `TownStoryAction`, which is byte-backed, ends at `Repair`. The code that picks actors already asks for roles like Resident, Visitor, Holiday, Worker and Child. One example is the check that a figure is a resident or visitor on an empty or "square" lane, not seated and not on a drivable vehicle. Another is the walker filter in the Ninjago check. The enum has to grow to cover the whole cast of the imported sets: Loiterer, Watcher, Vehicle, TrafficLight, GuitarGirl/GuitarBoy, Conversation, Trio and the rest.

I append every new member after the last existing one instead of slotting them in by theme. That keeps the numeric values of Goal through Officer, and of Photograph through Repair, unchanged. Those values are probably stored or compared as raw numbers somewhere, and `TownStoryAction` is a byte. The new count stays well under the byte range.

Still to check: any switch over these enums that maps roles to poses, and the loader that turns set data into roles. A test should pin the old values in place and confirm the role-based counts still work.